The countdown connector is unreliable when calls start and end while the countdown timer is running. The timer callback sometimes fails because the list of active calls changes underneath it. A popup that opens just as its call is cleared can stay on screen with no call behind it. The timer can also end up switched off while a call is still active. Call events, timer ticks and popup threads must be able to overlap without errors, without orphaned popups and without countdowns silently stopping. Duplicate call IDs should still be rejected as before.

Right now `OnTimerElapsed` iterates `_dictActiveCalls.Keys` directly and indexes back into the dictionary. `OnEstablishedCall` and `OnClearedCall` add and remove entries with no synchronization. The timer is a `System.Timers.Timer` whose `Elapsed` handler runs on a pool thread, and call events probably arrive on a different thread. So a call that starts or ends during a tick can break the enumeration with a "collection was modified" exception, or leave the dictionary in a bad state. Each popup is created on its own new thread, and that thread adds itself to `callInfo.ActivateCountdowns`. Meanwhile `OnClearedCall` enumerates the same dictionary and then clears it, and `CloseAllOpenDialogs` enumerates both collections. That is a second unsynchronized collection touched from at least three places.

There is also a lost-popup race. The popup thread calls `Show()` and only then registers the form. If `OnClearedCall` runs between those two steps, it closes nothing for that popup and clears the dictionary. The popup thread then registers the form into a call nobody tracks and runs its message loop forever. The timer toggle has a similar problem. The count check and `Enabled = false` happen in `OnClearedCall` after the removal and outside any coordination, so an establish that slips in between can have its `Enabled = true` overwritten.

I'll lock `_dictActiveCalls` around every access. Iteration will work on a `ToList()` snapshot taken under the lock, so the timer loop and `CloseAllOpenDialogs` never enumerate the live collection. Enabling and disabling `_timer` moves inside the same lock as the add and the remove-then-count, so the count and the timer state agree. For each call I'll lock its `ActivateCountdowns` dictionary and use a small helper that returns a snapshot of its popups.

To close the lost-popup race I need a `Cleared` flag on `CallInfo`. `OnClearedCall` sets it, copies the popups and clears the dictionary, all under the per-call lock. The popup thread checks the flag under that same lock before registering. If the call is already cleared, the thread closes and disposes its own form and returns without entering `Application.Run`. Either the popup is registered before the clear and gets closed by `OnClearedCall`, or it sees the flag and closes itself. The actual closing in `OnClearedCall` stays outside the lock, because the popup thread takes that lock too and I don't want close handling to run while holding it.

I considered switching to `ConcurrentDictionary`. It would make enumeration safe, but it doesn't make "remove, then check count, then disable timer" atomic. It also doesn't tie the cleared state to popup registration, so explicit locks are simpler and cover both. The "already shown?" check in the timer also takes the per-call lock, and registration uses the indexer instead of `Add`. Duplicate call IDs in `OnEstablishedCall` still throw `ArgumentException` from `Add`, now inside the lock, so that behaviour is unchanged. The popup-closing code inside the `OnClearedCall` loop stays as it is. I still need to check that it marshals correctly to each popup's own thread.

Tests should pin down several things. Establishing and clearing calls concurrently while the timer fires must never throw. Clearing a call between the popup's `Show` and its registration must leave no visible popup. The timer must still be enabled after an establish races with clearing the last other call. The timer must be disabled once the last call is cleared. Establishing a duplicate call ID must still raise `ArgumentException`.